The three regular-expression pattern variables in this plugin's parsing code have names that misdescribe what they hold. One is named after a 360 URL but holds the pattern for the br360 rank. One is called a "url_regexp2" but extracts the dekey/enkey value. The third has "url_html_url" repeated in its name. Anyone reading or debugging these blocks has to work out from the pattern itself what each variable does. Please give each pattern variable a name that states what it captures. Behaviour, including the text written to error logs, must stay exactly as it is.

Each block in this method declares a string holding a regex pattern. It builds a Regex from that string, and when nothing matches it passes the string to WriteError along with the HTML that was searched. The three patterns capture china_br_360 from a reply like ({"br360":"7"}), enkey from var dekey='...', and external_link from result:"...". The variables holding them are chinaz_baidu_rank_360_url_regexp, chinaz_baidu_rank_url_regexp2 and external_link_url_html_url_regexp.

None of these names describes the content. The first suggests a URL pattern for a 360 Baidu rank page, but it matches the rank value itself. The second looks like a second version of some Baidu rank pattern, yet the comment above it says it runs against chinaz_url_html, the first page, to pull out enkey. If it finds nothing, the outlink request is skipped. The third repeats "url" and "html" and hides the fact that it captures external_link. The leading comments already explain each block, so the variable names are the only misleading part.

I'll name each variable after the named group it captures plus a _regexp suffix: china_br_360_regexp, enkey_regexp and external_link_regexp. Tying the name to the capture group is the most stable choice, because the group name is what later code reads from the match. I considered renaming the numbered companions too (rx2, rx3, ResultItem360, ExportType2 and so on), but that would touch many more lines and mix styles within the blocks. The request is only about the pattern strings, so those stay as they are.

Each variable is used in three places: its declaration, the Regex constructor, and the no-match WriteError call. All three uses need the new name, or the build breaks. These are locals inside nested blocks, so nothing outside the method can refer to them. I still need to search the rest of the method for any stray reference I haven't accounted for, such as a log line further down. I also need to make sure the new names don't clash with another local in an enclosing scope, since C# rejects that. Names like enkey_regexp look unlikely to be taken, but a quick search will confirm it. The string literals, the RegexOptions and the Convert.ToString wrappers stay as they are.

Behaviour is unchanged because only identifiers change. WriteError logs the pattern's value, not the variable's name, so error output is byte-for-byte the same. The existing comment notes an edge case: the br360 pattern uses \d*, so empty quotes set the field to an empty string instead of the placeholder. That remains true, because the pattern text is untouched. The same holds for the empty-match cases of [^']* and [^"]*.

A test only has to show that matching results are the same as before. It should feed the four sample inputs: ({"br360":"7"}), ({"br360":""}), var dekey='abc' and result:"x". It should also feed one no-match input and check that the WriteError message still contains the same pattern text. A successful compile plus these checks is enough to show the rename is purely cosmetic.